In the copy dialog, when copying an order, templates or a set to another department, OK becomes available as soon as both department boxes have a selection, even if "from" and "to" are the same department. Copying a department onto itself creates duplicate records, so saving should only be allowed when the two selected departments differ.

Right now Podrazd_SelectedIndexChanged enables butOk whenever mode is not 2, or when cbxPodrazdS and cbxPodrazdNa both have a SelectedIndex other than -1. Nothing compares the two selections. So choosing the same department on both sides still lets the user confirm, and that copies the data onto its source. The simplest fix is to add one more condition to the existing expression: the two selected indices must differ. Comparing indices rather than SelectedValue works if both combos are bound to the same department list in the same order. That is probably true, but it needs a look. The other modes stay unaffected because of the mode != 2 short-circuit. I also update the summary comment to say two different departments are required.

The existing test should drive the dialog through the button state instead of forcing DialogResult.OK. It should copy once to department 2, record the TEMPLATE and ORDERPER counts, then set the target to 1, the same as the source. After that it should try copying both an order and templates, and assert that the counts stay unchanged.